The record classes use different DnsQueryExecutor helper names for the same two jobs. Some call SplitDnsServers, ToServerArray, BreakString or ParseServerList to split a server string. Some call DoDnsQuery, Resolve, QueryDns or Execute to run a query. Each job should have one consistent name across the record types, so callers and maintainers aren't left guessing which one to use.

In this file, the NULL record lookup splits the comma-delimited server string with DnsQueryExecutor.SplitDnsServers. The array overload then calls DnsQueryExecutor.DoDnsQuery with DnsQueryType.NULL. The same two steps appear under other names elsewhere. The TXT and X25 classes use ToServerArray and Resolve, MB uses BreakString and QueryDns, and A uses ParseServerList and Execute. All of them do the same split-then-query, so the spread is only in naming. I'm settling on SplitServerList for splitting and LookupRecords for querying, and pointing every record class at those. I'm not adding yet another alias. The arguments and call shape stay as they are.

Every caller has to move together, including the record files not touched here. DnsQueryExecutor itself probably needs the old helpers merged into the two names, and I still need to check that. Once the old names are gone, a build will catch any missed call site. A test should pin down that the string overload and the array overload return the same NULL records for the same servers.